When a dish plan is exported through an Excel template, a mark written in small letters in the template (for example "#meal-1-mon-name#") is found but not replaced once the dish text is over 255 characters. The mark stays in the sheet. Setting the nutrient line below a meal name to small grey letters, and the grey or black fills and borders in the other Excel exports, also does not work reliably. Marks should be replaced whatever their case and length, and the colours should come out as intended.

The template export finds marks with the Excel Find, which ignores case. The path for long texts, probably the one `replaceBigPlaceholder` handles, then rewrites the cell value with a plain `string.Replace`, which is case-sensitive. So a lower-case mark in the template is matched by the Find, but the replace step leaves it in place. I will switch that replacement to `Regex.Replace` with `RegexOptions.IgnoreCase`, so it ignores case just like the Find. The mark contains '#' and '-', so it goes through `Regex.Escape`. The replacement comes from a match evaluator that returns `RealText` as it is, so a dish name containing '$' is never read as a substitution pattern. The cell value also needs an explicit cast to string before it goes into the regex call.

For the colours, `Font.Color`, `Interior.Color` and `Borders.Color` are each given a `System.Drawing.Color` struct through COM. Excel expects a numeric colour value, so I will convert every one with `ColorTranslator.ToOle`. I prefer that to working out the number by hand, and it applies the same way in the template export and the other Excel exports. The test builds a template with a lower-case mark and a name over 255 characters, then runs `replaceMeal` with a nutrient text. It checks that the exported text has the long name in place of the mark, keeps " (Montag)", and puts the nutrient line under "Suppe A". The grey itself cannot be seen in text output. What the test can pin down is that setting it no longer breaks the export.